When a cover search result is saved for a song, and the user edits that result's tag proposal before saving (for example clearing the comment), the song's own original tag can change with it. After that, restoring the original data cannot bring back values like the old comment. Saving the best result must leave the song's original tag intact so that restore still recovers what was there before.

When a picture proposal is built for a search result, the tag proposal passed in is attached to it directly through AddDataIntf. If that object is shared with the song rather than being a separate instance, then setting Comments to empty and UseComments on the result's _TagProposal, as the save panel does for the best result, also edits the song's tag. The snapshot used by RestoreOriginalData would then no longer hold the old comment. Whether the object really is shared probably needs a look at where it comes from. Either way, the clean fix is to attach a copy with TagProposal.Copy(tagProposal, true) at the point where the picture proposal is built. Snapshotting in the save path would only cover one caller and would leave the aliasing in place.

In the tests, the song helper writes a "first pressing" comment into every test file, so there is an original value to lose. The new test runs a cover search, marks the best result's picture as used, clears and enables the comment, and saves both proposals through SaveProposals. It then checks that RestoreOriginalData returns true and that the reloaded _TagOriginal.Comments is still "first pressing". Other tests that read comments may need checking against the added tag.